This module, with the comparator eccentricity prompt and the weight text it builds for the result rows, fails to build. The calls to the prompt constructor and to Weight's ToString name parameters that the project's declarations do not use. The module should build and behave as it does now.

Today the eccentricity branch creates the prompt with a named argument, getConfirmation: true. The result text loop calls ToString(bType: false) on both Weight values. The compiler rejects a named argument whose name does not match the parameter in the declaration. The parameter names on WeighComPrompt's constructor and on Weight.ToString probably differ from these, and that is likely why the build breaks. Renaming the parameters in those declarations would also fix it, but it could break other callers. Passing the same values by position only needs the order to match, and the intent stays the same.

The values do not change: true to the prompt, false to ToString in both branches. Before relying on this, I still need to check that each method has exactly one overload whose first parameter takes that bool. Otherwise a positional call could bind to a different overload than before. A test should confirm that the weight text still leaves out the type, and that the prompt still asks for confirmation.